A peer can claim any body length in a packet header, and the read path sizes its buffer to whatever number it gets. A huge or bogus length can exhaust memory. Oversized headers should be rejected and the connection dropped before any allocation happens.

Right now, once the header is read, a zero `header.Sequence` goes straight to `OnBodyRead` with no body. Any other value goes straight into `readBuffer.ResizeBuffer((int)(header.Sequence + 6))`. Nothing limits that value. A corrupt or hostile header can ask for gigabytes. The cast to int can also wrap when the uint is large, which probably leads to odd resize behaviour too. I want a fixed upper bound, checked before the resize, that refuses the packet and tears the connection down with `Stop()` and `connection.Disconnect(true)`. Staying connected after a bad length makes no sense, because the stream framing can no longer be trusted.

I'm picking 64 MiB as the ceiling. It is generous for real bodies, keeps the +6 well inside int range, and is kept as a private constant. The check is strictly greater-than, so a body of exactly the limit is still accepted. Tests should pin down that zero still takes the empty-body path, a body at the limit resizes normally, and limit+1 disconnects without resizing.